The program should start and run normally when it is not deployed through ClickOnce, and also where the ClickOnce deployment library is not available at all. Today the main form's Load handler and the image form's version text read the ClickOnce deployment version directly. When that library cannot be loaded, the whole Load handler can fail instead of just skipping the version lookup. The version lookup should fail quietly: startup continues, the registry version values are written where possible, and the about text falls back to its fixed version. The cmdInsertAnID handler should also build against the networking class's current namespace.

In PainterProUltraMain_Load, two Try blocks read ApplicationDeployment.CurrentDeployment.CurrentVersion.Revision inline. One read writes "exe version" to the registry after "version", which is written first from Application.ProductVersion. The other fills an Integer named Version. The Try/Catch covers the ordinary case, where the program is not ClickOnce deployed and CurrentDeployment throws. It does not cover a missing type. If System.Deployment cannot be resolved, the failure happens when the runtime prepares the whole Load method, before any Try inside it runs, so the rest of startup is lost. The image form has the same weakness, because it reads My.Application.Deployment.CurrentVersion four times in one expression.

I don't want to add more Try blocks inside Load, because they would not help; the failure happens before they run. Reflection would work but is heavier than needed. Instead I'll move the lookup into a small Friend Shared function, DeployedVersion, on PainterProUltraMain. Then the missing type fails only that call, and the existing catches in each caller absorb the exception. Both Load sites call DeployedVersion().Revision. The image form builds its about-text version from DeployedVersion() and keeps its fallback of "1.2.1.6000". That expression calls the function four times, which is fine because any failure lands in the same catch. In Load, Version keeps its default of 0 when the lookup fails. The "version" key is still written before the failing "exe version" write in the same Try.

Separately, cmdInsertAnID_Click builds a SYVERELNetworking object. I'll change its namespace from EvdeNia to ObneTor. That is probably where the class now lives, but the reference still needs a check. A test should cover three cases. In a non-ClickOnce run, Load must complete and "version" must still be stored. Without the deployment library, the form must load rather than fail. In both cases the about text must show the fallback version.